The report filter settings dialog has fallen behind the shared form and record framework it sits on. The form no longer builds against it. Even where it would, the dialog would open without the stored filter values in its controls: the not-yet-settled flag, the description text and its options, and the chosen order. The order picker and the order edit double-click also depend on calls the framework no longer provides. The dialog should again open with the saved filter filled in. Choosing or editing an order should reload the picker as before, so users can keep filtering reports.

Right now FilterSettingsEditor fills its controls in an override of InitObjectData. It calls the base method first, then copies the ReportFilter's fields into the checkboxes and the description box, and loads cbZakazka from the agenda connection with the stored OrderId. Elsewhere the form reaches the application through BaseObject.BaseApplication. It validates a picked order with InquiryRecord.FindObject. The shared base classes have moved on. The neighbouring LicenceDialog now has to use ConnectTypeEnum.Local and a renamed tab control. So InitObjectData is probably no longer the hook BaseDialogForm calls. BaseObject, as typed on the base, probably no longer exposes BaseApplication, and InquiryRecord now offers LoadRecord for loading a record by id.

My plan is to move the filling code into an override of SetFormCaption. It will keep the base call first so that whatever the base does there still happens before the controls are set. The form already casts BaseObject to ReportFilter for every field. I will use the same cast wherever BaseApplication is read: in the initial picker load, in InitControlZakazka for the FallbackActionObject, for the InquiryRecord and its error message, and in EditZAKA_MouseDoubleClick. The FindObject call becomes LoadRecord with the same selected id. A failure still restores the cursor, shows zakaObject.ErrorMessage and returns.

A private typed property for the filter would read better. But the form already uses the inline cast throughout, and I would rather keep the edit small and uniform than restructure it during a framework catch-up. SetFormCaption is an odd place to load data. I still need to check that the base form calls it once, after BaseObject is assigned and before the dialog is shown. If it runs more than once, cbZakazka would be reloaded each time, which is harmless but wasteful. If it runs before BaseObject is set, every cast would fail. I also want to confirm that LoadRecord returns false and fills ErrorMessage the way FindObject did, because the error branch depends on that.

The cast to ReportFilter throws if the dialog is ever given some other object. Every field access in the form already assumes a ReportFilter, so this adds no new failure mode. The double-click path keeps its current behaviour. The picker reloads only when Zakazka_Obj.Edit accepts the selected id, and otherwise the displayed order stays as it is. The rest of the file and its callers probably need a look for other uses of the renamed framework members. The save path may still use the old hook names.

A test should open the editor on a ReportFilter with known values and check each control: UseNevyrizene, UsePopis, Popis, PopisCast, PopisNegace, UseZakazka, ZakazkaNegace and the selected order. It should drive InitControlZakazka with both a valid id and an invalid id. With a valid id, cbZakazka reloads on that order. With an invalid id, the error message appears and the cursor is back to default. Finally, it should check that the edit double-click leaves the picker alone when Edit returns false.